The two choice columns in this grid each come in two wordings, and the `a_Form` flag picks which one the column shows. A value saved under one wording is not in the other wording's list. When it is loaded, the grid raises DataError and clears the cell, so the user's choice is silently lost.

Saved choices should survive a switch of wording. The long list should show its stored value in the current wording. The three-way list should store something independent of wording and still display correctly. Its blank entry should stay available.

Today each column builder fills its combo box inline. An `if (!a_Form)` branch picks one of two hard-coded arrays of `OJ.V(...)` texts. The three-way column gets three texts plus an empty string. The long column gets fourteen texts. The comment above the long list already states the consequence: a loaded value outside the current list raises DataError and the cell is cleared. Nothing ties the two arrays together, so nothing can translate a value from one wording into the other.

The cause is that both wordings exist only as literals buried inside the column builders. I want one place that knows both text sets side by side, position by position. Then code elsewhere can map in either direction. I am putting two-row id tables in a small nested class: `ChoiceList` for the long list and `Choice3` for the three-way one. Row 0 is the first wording and row 1 is the second. `Choices(ids, second)` builds the items for a column from these tables. The builders shrink to one call each, and the three-way column still appends "" for "none".

The two lists also store differently. For the long list I keep storing the text, because that matches what is already saved. `GP` finds the stored text's position in either row and returns the text for the current wording, chosen by `YFI.B == KJI.LLC`. If the text is in neither row, `GP` returns it unchanged. The three-way list is short and purely positional, so I store the position instead: "0", "1" or "2". `LP` turns a stored position into the current text. It gives "" for anything that does not parse or falls outside 0 to 2. `XP` goes the other way and gives "" for unknown text. I prefer these tables over a lookup dictionary per wording because positions line up naturally, and the shared entries already sit at the same index in both rows. That means `Find` can search row 0 and then row 1 without ambiguity.

The edge cases come from overlap and bad input. Several ids, such as 59048, 58646 and 112596, appear in both rows at the same position, so a match in either row gives the same index. An empty or garbage stored value maps to "" for the three-way list. That lines up with the blank item in the column.

The mapping helpers are only useful if the load and save paths call them. I still need to find where these columns' cell values are read from and written to storage, and route them through `GP`, `LP` and `XP`. That path also has to deal with three-way values already saved as text rather than position, which `LP` alone turns into "". I am also adding a tiny `IS.S` that splits a comma-separated list from metadata into combo items. That is probably for columns whose choices come from metadata, and its callers need wiring up too.

Tests should pin down several things. `Choices` should return fourteen and three items in the right order for each wording. `GP` should translate a first-wording text into the second wording and the reverse, depending on `YFI.B`, and should pass unknown text through unchanged. `LP` should handle "0" through "2", and return "" for "3", "-1" and non-numeric input. `XP` followed by `LP` should round-trip every text in the current wording.